The remote ForceExport and ForceImport calls in LordaDor and ChicagoExchange do not tell the caller whether the forced job actually succeeded. The manager needs a true or false result that reflects the real outcome of the forced run.

Today each remote method logs the call, picks the job (ExportRestJob or ExportJob depending on restExport, or ImportJob), and calls the scheduler's ForceExecute with a 10-minute wait. It ignores what ForceExecute returns. Whatever the method returns after the try/catch probably does not depend on how the job went, so the caller cannot tell a successful run from a failure or timeout. ForceExecute already reports a JobForceResult. The simplest fix is to return from inside the try whether that result equals JobForceResult.Successful. Any other outcome then maps to false, and I don't need new plumbing or a change to the remoting contract. The catch branch still logs the exception and falls through to the existing return, which I should check gives false.

The same pattern exists in both the LordaDor and ChicagoExchange services, so I'll change both the same way. On ChicagoExchange, the shutdown code calls remotingServer.Dispose() with no null check. It needs to skip a null remotingServer so that stopping the host in tests doesn't throw. Tests should start the service host, force the rests export and the preorder import over IPC the way the manager does, check that the calls return true, and check the files and documents they produce.